The test helper that builds outgoing messages allocates and frees a raw 512-byte unmanaged buffer itself, using Marshal calls. Tests should instead hand the setup call a managed byte array and let the library release the message buffer. That way tests stop owning native memory and use the library's own lifecycle.

Right now the Msg helper calls prilavel_lib.PrilavelSetupMsgForSend with Marshal.AllocHGlobal(512) and a length of 512. After send_request_wait returns, the test frees m.buffer with Marshal.FreeHGlobal. So the test both allocates and frees native memory that really belongs to the message. If the setup routine copies or wraps the payload, or if the library's allocation strategy changes, the manual free can go wrong. Having the caller supply a managed byte array means the library decides where the bytes live. PrilavelEquipment.prilavel_free_msg_buffer(ref m) is then the matching release.

This assumes a PrilavelSetupMsgForSend overload that takes byte[] and a prilavel_free_msg_buffer entry point already exist, since no other code changes with this one. I still need to check both. The response side stays as it is: r.buffer is still read with Marshal.Copy into a body of r.length bytes. The test should keep pinning that r.function equals m.function + 1. Once freeing goes through the library, the test should probably also check that reading m.function after the free is still valid.